The stream-name lookup is set up lazily and can be reached from several threads at once. Another thread can see the shared dictionary before both entries are in it, so a name lookup may fail. The lookup must only ever appear fully populated.

Today the initializer returns early when aStreamNames is non-null. Otherwise it assigns a new empty Dictionary to aStreamNames and then adds the ExceptionInstance and ExceptionInstanceMiniDump formats one at a time. Between the assignment and the adds, a second thread can pass the null check, skip initialization, and look up a key that is not there yet. It may even read the dictionary while an Add is still running. Each of these shows up as a missing-key failure or a corrupted read, probably landing in the catch that follows.

The smallest fix is to build a local dictionary, fill it, and only then assign it to aStreamNames. A reader then sees either null or the complete table. Two threads may still both build one, but each builds an identical copy, so the duplicate work costs nothing. That is why I prefer this to a lock here. Probably aStreamNames should also be volatile, and that still needs a look. A test should pin down that concurrent first calls always find both keys.